The Inspection Methods dialog does not work under Mono. The grid shows none of the mappings loaded from the map file, and rows typed into it are lost, so OK writes a map without them. The dialog should list the saved mappings and save the user's edits on OK.

Today dgvInspMeth is bound through inspectionMethodDataSetBindingSource to the Methods table. On load the form reads MainForm.InspectionMethodMapFile into inspectionMethodDataSet. BtOK_Click then writes the dataset back with WriteXml and closes, relying on the binding to have carried the grid edits into the table. On Mono the binding fails both ways. Rows read from the file never show in the grid, and rows typed into the grid never reach the table, so the file that is written lacks the user's changes. Debugging the binding source on Mono looks like a dead end. I would rather drop the binding in the designer by clearing DataMember and DataSource, and copy rows by hand. After ReadXml, the load handler adds one grid row per MethodsRow, with InspectionMethod and MethodCode.

On OK I clear Methods and rebuild it from the grid, taking cells 0 and 1 of each row. I skip the new-row placeholder, since adding it would write an empty mapping. Rebuilding the table rather than merging means deleted grid rows also drop out of the file. A row the user leaves half-filled carries a null cell, and its handling needs checking against the table's column constraints. A test should open the dialog on a map holding GC1→SS1 and check that the grid shows that row. It should then edit or add a row, press OK, and read the file back to confirm the edit was saved.